The owner-draw helper that picks highlight, cursor or footer colours for data cells no longer builds against the reworked grid model. It should build and draw as before: selected cells highlighted, the focused cursor cell distinct, and subtotal rows in footer style.

Right now the helper decides the cell type with three checks. If FocusRect is None, or the cell is not the cursor or the grid does not have focus, a highlighted cell is drawn as Highlight. Otherwise it is drawn as Cursor. A row whose IsFooter is set is drawn as Footer. The style comes from Engine.GetCellStyle(null, row, col). The grid model now uses the *Enum naming, as AllowDraggingEnum and the others do. So the focus mode has to be read through FocusRectEnum. The footer test has to move to IsGroupRow, which probably is the only row flag the model exposes now for subtotal rows. The engine call should become GetStyleDisplay(row, col). I expect that to return the style as actually displayed, including any custom cell style, rather than a lookup by style name.

I am keeping the cursor and highlight logic exactly as it is, because only the names change. Using IsGroupRow also means any group header row now gets footer styling, not just total rows, so that needs a check. The null check on cellStyle stays in place. A test should cover these cases:
- a highlighted cursor cell with focus is drawn as Cursor;
- the same cell with FocusRect None is drawn as Highlight;
- a subtotal row is drawn as Footer;
- the cell keeps its own assigned style.